Two item effects leave the battle screen out of step with the game. When a player who already has a shield picks up a second one, the count goes up internally, but whatever listens for shield changes is never told, so the display keeps the old number. Likewise, when the sandglass slowdown runs out, the slow effect is switched off but may be turned straight back on. I want a second shield to announce its new count like the first one does, and I want the slow effect to stay off once the sandglass finishes.

In ItemHandleSystem, the first shield goes through a different path from later ones. Each later shield does `_contexts.gameInfo.itemShield.Count += num`, which changes the field on the existing component directly. Entitas only raises component events when a component is added, replaced or removed. So ItemShieldEventSystem has nothing to react to, and an IItemShieldListener never hears the higher count. The fix is `ReplaceItemShield(true, Count + num)`. That stores the same value but goes through replace, so the listener fires. I would rather do that than add a separate notification call, because the generated event system is already how listeners get shield changes. The add/remove flag of `true` matches adding a shield.

In the sandglass branch, `MainController.ChangeSlowEffect(false)` runs when the effect ends, and then `SlowDown(...)` runs anyway on the same pass. That probably turns the slow effect back on, or at least reapplies the slowdown after it has ended. Moving `SlowDown` into an `else` makes ending and slowing mutually exclusive. I still need to check what SlowDown does to the controller so I know the existing speed assertions keep holding.

To test both, the Board test double should implement IItemShieldListener and record every count it hears. Its ChangeSlowEffect should keep the last value instead of ignoring it. The existing sandglass test can then also assert that the slow effect is off at the end. A new test registers the board as a shield listener on a gameInfo entity. It uses item 1 twice, running ItemHandleSystem and then ItemShieldEventSystem each time, and expects the listener to have heard exactly 1 and then 2. This assumes item 1 is the shield with a count of one per use in the test level data, which I should confirm.